The costing quantity view crashes in two situations. It crashes when the plan variant combo box has no entries. It also crashes when the CU distribution row fill is triggered while the grid has no current cell. Both cases should be tolerated quietly instead of throwing an exception.

Where the costing year is loaded, the code forces VComboBoxPlanVariantsDK.SelectedIndex to 0 whenever nothing is selected. If the combo box is empty, for example when no plan variants exist for the company, setting index 0 probably throws an out-of-range exception. I'll guard the assignment by also requiring Items.Count > 0, so an empty list stays unselected. The following code only filters by plan variant for the Plan area type, so I still need to check that it copes with a negative SelectedIndex.

FillRestOfCURow reads CUDistributionGrid.CurrentCell.RowIndex and ColumnIndex right away. When the grid has no current cell, for instance when it is empty, CurrentCell is null and the method fails with a null reference. There is nothing to fill in that case, so returning early is the natural fix rather than picking a default row. Tests should cover loading with an empty variant list and calling FillRestOfCURow with no current cell. Neither should throw.